When a PDF contains two images with identical image bytes but different colour spaces, the writer treats them as the same image and embeds only one. The second image then shows with the wrong colours. Images that differ only in colour space should be kept apart, while true duplicates are still written once.

The image entry's CompareTo decides whether two images count as the same for the write-once step. Today it compares the image bytes through CodeView, element by element. It then compares DeviceName and the remaining fields. It never looks at ParseOnly, which holds the colour space. So the same pixel data in two colour spaces compares equal, and one entry is reused for both. The doc comment leaves colour space out as well, which matches the gap.

I'll compare ParseOnly right after the byte loop and before DeviceName, reusing the CB result variable, which is probably declared earlier in the method. I'll use String.CompareOrdinal rather than a culture-aware comparison. The value is a PDF name, so ordering should be stable and byte-wise, and CompareOrdinal also tolerates null. I'll add colour space to the doc comment. If the type also overrides Equals or GetHashCode, those still need a look so they stay in step with CompareTo. A test should write two images with equal bytes and different colour spaces and check that both are embedded. A second test should check that images with equal bytes and the same colour space are still written only once.